When the HR notification email for a permission request is sent, it is tagged with the leave-request type instead of the permission-request type. As a result the sent mail is attributed to the wrong request type. Permission-request HR emails should carry the permission-request type.

In the permission-request HR notification path, the code calls MessageService.SendMailWithEmbeddedImagesAsync with DAL.Workflow.RequestType.LeaveRequest. Everything else in the call belongs to a permission request: the id passed is requestDto.PermissionRequestId, and on success PermissionRequestRepo.UpdateHREmailIsSent is called. The request type looks like a copy-paste from the leave-request flow. Whatever the mail service does with that type, probably logging or linking the message, it records it against the wrong kind of request. A leave request with the same numeric id could even be wrongly associated.

The fix is to pass RequestType.PermissionRequest and leave the rest of the call, and the per-request sent-flag commit, as they are. I should grep other AttendanceRequests services for the same mismatched type. A test should assert that the mail service receives PermissionRequest together with the permission request id, and that the sent flag is still updated only when sending returns true.